Today a future account's move-in can only be cancelled outright. When a tenant's plans change before moving in, staff have no way to change the move-in. They cannot move it to a new date, move the pending connect requests or work orders along with it, start services that were not planned, or drop services that are no longer wanted. Contact details they update during the same call are also lost. Staff need to modify a pending move-in in one step so that the account, its services, their open requests and the contact all end up consistent with the new plan.

Right now the account only supports cancelling a move-in, through ProcessCancelMoveIn. That path relies on CancelMoveInRequests, which works from the service's move-in request type. It walks the service's service requests, skipping any that are resolved or already cancelled, setting IsCancelled and saving each one. It then does the same for work orders, skipping completed or cancelled ones. Nothing lets me change those open items instead of cancelling them. The account also exposes no contacts, so a modify screen has nothing to load contact information from or save it back through.

The new operation has to act per service, based on the action the user picked, and that action sits in PerformAction. For Reschedule I move the open requests and work orders to the new date and set the service's StartDate. For Start and StopStart I cancel whatever is still open, create a fresh move-in request on the new date, and set StartDate. For CancelStart I cancel the open items, mark the service Cancelled and stop it as of today. Any other action leaves the service alone and does not save it. After each changed service is saved, I return as soon as the result is no longer a success, so a failure does not leave later services half-processed on top of it. Once all services are done, the account's MoveInDate becomes the new date and the account is saved. The contact is saved last, and only if everything before it succeeded, the object really is a BusinessComponent, and its ContactKey is above 1. That guard should keep a placeholder or unset contact from being written.

Rescheduling needs the same loop CancelMoveInRequests already has, with a different change applied to each open item. Copying that loop would put the "neither done nor cancelled" filter in two places that could drift apart. Instead I turn the loop body into a general helper that takes one action for requests and one for work orders. Cancelling becomes that helper with IsCancelled set, and rescheduling becomes that helper with ScheduledStartDateTime or ScheduledDateTime set to the new date. The cancel behaviour itself does not change.

Creating a new move-in item follows the service options. If the move-in request type key is above 1, I create a service request carrying the account, address, request type and scheduled date. Otherwise, if the move-in work-order activity key is above 1, I create a work order with the address, activity and date. If neither is configured, nothing is created and the step still succeeds. For Start and StopStart I cancel first, so that a service which already had an open request never ends up with two.

Around this, the interface gains Contacts and ProcessModifyMoveIn. Contacts loads lazily through an account-contact collection keyed by AccountKey, the same way the services and bills already load. LoadByKey must also clear it, or a reload would keep stale contacts. I also add ToMoveIn to the status enum as a name equal to Future, probably so the modify flow can say what it means without changing the stored 'F' value. The web applet and the confirmation screen that call this live elsewhere and still need wiring to these members.

A test should drive the whole flow through the web screens. It needs a future account with an address, a contact and a responsible party, plus one service that has a pending connect request. It should enter a later date, check that the request is shown and then confirmed as moving to that date, and change the day phone before saving. Afterwards the account's MOVEINDATE must equal the new date, the request's scheduled start must follow it, and the new phone number must be stored.